The dismiss-interstitial delegate on the Chartboost behaviour is named with a stray "S" (OnSDidDismissInterstitialHandler). This is one of several misspelled identifiers across the codebase, which make it harder to read and search. Correct the spelling without changing any behaviour.

Right now the ChartboostBehaviour declares the delegate type OnSDidDismissInterstitialHandler, and the onDidDismissInterstitial event is typed with it. The stray "S" probably came from copying the OnShouldDisplayInterstitialHandler line above it. The event name is already correct, so only the delegate type and the event's type change. The class comment says Java calls the public methods by name through UnitySendMessage, so I leave the GameObject name and the method names alone. Only the type name changes, and Java never sees it.

I do this as part of a wider spelling sweep: GetSteringValue, ajustCenter, boostersBeforGame, _hasGottenOrbHorder, hasChoosenHardcoded and StringToBosterID. I still need to search for any code that names the old delegate type directly. Code that subscribes with += only touches the event and should be fine. I keep the "wdorbhorder" achievement ID as it is, because it is external data. There is no behaviour to test, so a clean compile is the check.